When a schedule's extended property is a Number (or Decimal Number) column and its default value isn't a valid number, building the schedule grid throws partway through, sometimes after the left-grid column already exists. A bad default should quietly become 0, as it already does in the Min/Max branch. Separately, the Min/Max column isn't tagged with its column type, so later code can't tell what kind it is.

In the Number branch, the numeric default comes from double.Parse or int.Parse on epc.Default, falling back to "0" only when Default is null. A non-numeric string, or a decimal value like "1.5" in an integer column, throws a FormatException there. The existing comment admits this and says the left column could already exist. That leaves the schedule half-built. I'll switch to TryParse, which leaves the out value at 0 on failure, matching the Min/Max branch. I'm keeping the same double/int split by bDecType so CreateGridColumn still gets the type it expects. I parse both ways and then choose one, which is simpler than branching. It's cheap, and the unused result doesn't matter. I considered throwing a clearer error instead, but defaulting to 0 matches how the rest of this method treats bad input.

In the Min/Max branch, the ColInfo gets Min, Max, alignment and comboValues, but no CustomType. I'll set ci.CustomType = epc.ColType so consumers can recognise the column. I still need to check what reads CustomType. Tests should cover a non-numeric default and a "1.5" default on an integer column: the grid should build both columns with 0, or with 1.5 for Decimal. They should also check that the Min/Max column reports its ColType.